PropTextField has two problems. A text field whose mesh generator is not a nine-slice generator, such as a plain rectangle generator, throws when its text is set, so it never shows any text. Tapping a field also always opens the default keyboard, whatever KeyboardType is configured, so a field set up for a number pad gets a full keyboard. Fields should work with any generator and should open the keyboard type they are configured with.

Setting the text lays out the text frame as the field's frame inset on the left and right by the generator's Left value. Today that value comes from a hard cast of MeshGenerator to PropNineSliceSpriteMeshGenerator, so any other generator throws an invalid cast and the text is never assigned. I could constrain the field to nine-slice generators only, but a plain rectangle generator is a reasonable choice for a field. So I'll check the generator's type first. I'll read Left when the generator is nine-slice and use an inset of 0 otherwise, which gives the text the full field width. Both edges keep using the same inset, which preserves the current symmetric layout. The upper-case label and the keyboard seeding that follow stay as they are.

TextFieldActivated passes TouchScreenKeyboardType.Default to PropKeyboardManager.SetInputControl even though the KeyboardType field exists and is exposed. The fix is to pass KeyboardType through alongside the other settings it already forwards. Tests should pin down two things. First, a field configured for NumberPad, with secure input and a "PIN" placeholder, opens the keyboard with exactly those settings after a tap, and typed text still shows in upper case inside the field's frame. Second, a field on a GameObject with a PropRectSpriteMeshGenerator accepts SetText("hi") and shows "HI" without throwing.